The logging level names are being standardised on the longer forms, LogLevel.INFORMATION and LogLevel.WARNING, in place of INFO and WARN. The tray and main-window code for the search server still logs with the short INFO name throughout: startup, shutdown, the periodic timer housekeeping and the window-message handling. It has to use the standard name so the project builds and reads consistently. Every message must still be written at the same informational severity, with the same text and at the same moments.

This class logs everything through clsLogger.WriteLog(LogLevel.INFO, ...). That covers the start and end of taskbar initialisation and the EXIT menu action. In the timer tick it covers the drive add/delete check, the fuzzy-search and N-gram/extension cache clears, and the hourly IPC garbage pass with its sort-buffer size report. It also covers the update check, the garbage-collection memory line, the two WndProc command cases (1 to open the search window, 99 to exit), the handle logging during construction, the auto-open of the search window, and the closing message. None of the calls in this file use WARN. Only the informational level has to move here.

The project is standardising on INFORMATION and WARNING, and other files are switching from INFO and WARN at the same time. If this file keeps INFO, it is the one holdout still using the short name. Once the short names go away it stops compiling. The fix is to change the level argument at each of these call sites and leave everything else alone. I could keep INFO as an alias next to INFORMATION. But two names for one severity means the codebase drifts back into mixing them. A clean switch lets the compiler find every missed call.

Two of these log calls have side effects I must not disturb. The hourly garbage-collection line calls GC.GetTotalMemory(true), and that call is what actually forces the hourly collection. The construction-time line reads this.Handle, which creates the window handle early so WndProc can receive command messages before Load. I change only the enum argument, so both expressions stay in the same calls and are evaluated at the same points. The message strings, including the formatted byte counts, stay exactly as they are. The same goes for the surrounding logic: the EXIT and 99 handling, the timer counters and the update-check gating.

I still need to look at the logger itself. If it filters by level, INFORMATION should sit at the same severity INFO had, or these lines could start or stop appearing under a given log setting. If it writes the level by its enum name, the tag in the log file will change from INFO to INFORMATION. Anyone grepping logs would then need to know about it. Other levels this file uses, probably ERROR in the catch blocks, are not part of the rename and should stay as they are.

Other code has to change alongside this. Every remaining INFO and WARN reference across the project needs the same treatment, including the MFT loading, the drive data retrieval and the sort code, which are already being converted. Any code the compiler does not reach deserves a search too, such as configuration that names levels as strings. After the edit, a project-wide search for LogLevel.INFO and LogLevel.WARN should return nothing.

A test should pin down a few things. The project builds with no references left to the short names. Starting the server still writes the initialisation, handle and auto-open messages at the informational level. Sending command 1 and command 99 still logs and opens the window or exits. An hourly tick still logs the sort-buffer sizes and the memory line, so the forced collection still happens. If the log format includes the level name, the test should also check the new tag text.